The meal-registration management page only opens for a fixed set of admin user IDs, but its AJAX page methods answer any session that calls them, listing, adding, editing, deleting and exporting meal records. Under concurrent use, results also mix between users: one request's query results, parameters or user ID can end up in another request's reply or audit field, and simultaneous Excel exports can interfere with each other. Every page method should serve only admin sessions, returning an empty result or "lỗi" otherwise. Concurrent requests should each get their own correct data and report.

The page keeps almost all of its working state in static fields: `siud`, `pr`, `ds`, `maNV`, `tongSuatan`, the per-day arrays such as `buaAnDem`, and probably `userId`, since the methods assign to it without declaring it. The `[WebMethod]` members are static too, so all requests on the worker process share one `cs.Pr` parameter builder and one `DataSet`. Two users loading or saving at the same time can overwrite each other's parameters between `SuatAnParameter` and `ScripSIUD`, or read each other's result set. The shared `userId` is worse: `InsertSuatAn`, `updateSuatAn` and `deleteSuatAn` pass it to the stored procedure, so a change can be recorded under the wrong person.

A condition is checked in `Page_Load`, where a failing condition redirects to Default.aspx. That is probably the admin check. Page methods called through AJAX never run `Page_Load`, so that check does not cover them. Each method needs to apply the check itself. I'll add a small static helper that reads `Session["WebUID"]` as a string and compares it against `listIdAdmin`. The list must become static for a static method to read it, and readonly because it never changes. I use `as string` so a missing session value gives false rather than throwing. Each method then returns early with the same kind of value it returns on success: an empty list, an empty `QL_SuatAn`, or "lỗi" for the string methods. The client code should then behave as it does on an empty or failed response, though that still needs a check.

For the shared state, the simplest fix that fits the existing code is to declare `pr` as a fresh local `cs.Pr` and `ds` as a local `DataSet` at the top of each method. Those locals shadow the static fields, so the bodies compile unchanged and each request owns its own parameters and results. The same goes for `userId`: it becomes a local string in each method that sets it. Note that `CheckSuatAn` and `deleteSuatAn` read `WebUID` while `InsertSuatAn` and `updateSuatAn` read `WNVID`. I'm keeping that split as it is. I'll leave `siud` shared. It looks stateless per call, but that is a guess and worth confirming. I'm not removing the static fields yet, because other members of the class may still read them.

The two export methods, `XuatSuatAnDangKi` and `XuatSuatAn`, also build workbooks from a downloaded template. The code that fills the workbook probably relies on the static `maNV`, `tongSuatan` and per-day arrays like `buaAnDem`. Making all of that request-local would mean rewriting the long report builders. Instead I'll wrap the `ExcelPackage` block in a lock on a private static object. Exports then run one at a time, which is acceptable for an occasional admin report. The lock goes on the `using` statement directly, so the package is still disposed inside the lock.

For edge cases: a session with no `WebUID` now gets the empty result instead of an exception. A non-admin session gets nothing from any endpoint. The admin check runs before any `Session[...].ToString()` call, so a missing `WNVID` on a rejected call cannot throw either.

Tests should cover three things. First, each web method returns its empty or "lỗi" value for a non-admin or anonymous session and returns data for an ID in the list. Second, two parallel inserts from different admins record their own user IDs. Third, two concurrent exports each produce a complete, uncorrupted file.